There is a level test for jumping off a bar with a tap, but nothing tests letting go of a low bar. A low bar is one about one unit above the ground, like the tutorial's. A running player catches it without jumping. A tap on the downward side of the swing should drop the player onto the ground under the bar. The player should then land and keep running past it, and should not grab the bar again on the way. The tutorial depends on this, so a regression here would break a new player's first run unnoticed.

Today ATapOnABarThrowsThePlayerOffAndTheRunGoesOn does all its setup inline. It starts a run and waits a second. It instantiates Tiles/BAR 2.5 ahead and 1.5 up from the player, taps to jump, and then steps up to 50 frames until DP._currentState is "GrabBar". After that it taps again and expects "JumpBar", then "Run" a second later, with the player more than 2 units past the bar. No test covers a bar low enough to be caught while running, or a let-go on the Down side of the swing.

The new test needs almost the same setup with two changes: the bar sits at height 1 instead of 1.5, and there is no jump tap. Copying the block would be easy, but two copies of the grab loop would drift apart. Instead I'll pull it into a static helper that takes the height and whether to jump, asserts the grab happened, and returns the bar. The existing test keeps its behaviour by calling it with 1.5 and true.

For the low-bar case I step frames until the player's eulerAngles.z passes 225°, which is the Down side of the swing, capping the wait at 50 frames the same way as the grab loop. The final state alone can't show a re-grab that happened and then ended. So I hook Engine.LateStep to record DP._currentState on every step through the tap and the following second, and I unhook it afterwards so it does not leak into other tests.

The test should assert four things. GB._dir is Direction.down, so the let-go really came from the Down side. "GrabBar" never appears in the recorded states after the tap. The player ends in "Run". The player's x is more than 2 beyond the bar's. One thing I still need to check is whether angles wrapping past 360 could end the wait early or never. The 50-frame cap bounds it either way, and the direction assert would catch a wrong side.